Three things go wrong at the table. When departures are held back while the table is locked at the end of a round, a departure that arrives after an earlier queued one has already been applied can collide with a change still waiting, so it is never applied cleanly. When the server settles the lacking suit as tong, the player's hand is never faded or regrouped, although it is for the other suits. The win check wrongly drops every copy of the card chosen as the pair, and it carries leftover sets from earlier attempts. All three should behave correctly.

The waiting queue `updatePlayerKV` is a dictionary keyed by its own `Count`, both in `CreateDeskPlayer` when a seat or view is still taken and in the leave path. That works only while nothing is removed. Once Update applies a queued entry and removes it, `Count` shrinks. A later entry then takes a key that is probably still held by a change that has not run yet, and the `Add` fails on the duplicate key. The fix is a static counter that only ever increases, so each queued change gets its own key. I keep writing `temp.index` and `tempData.index` from that key so the replay can still find its entry. I could instead search for the first free key, but a monotonic counter is simpler and never reuses a key. A test should queue two leaves under `isLock`, let one apply, queue a third, and check that the queue holds two entries and that every leave is applied with no `UserLeaveError`.

`UpdateCardPosByDQ` returns at once when `dq` is 3, so the tong branch further down never runs. Tong is the third suit, and it needs the same fading and grouping as the others. I simply drop the guard. The deal test should become a theory that covers the server choosing 3 as well as 1. For each one it checks `selectMode`, that the lacking tiles are faded, and that those tiles sort to the end of the hand.

In the hu analysis, each pair candidate calls `tempcardData.Remove(jiangCard)`. That throws away all copies, so a hand that holds three or four of the pair card loses the extra copies, which should still be available for sets. I need to subtract two and remove the key only when the count drops below one. This matches how the set loop already removes keys.

`kindItems` is an instance field that never gets reset here. Its sets pile up from one pair candidate to the next, and from one call to the next, so the result for a later candidate is polluted by earlier ones. I clear it at the start of each pair candidate. `analyseItems` must keep every win found across candidates, so I leave it alone and state that in the comment. Whether some other code relies on what `kindItems` holds after this method returns still needs a look. A test should use a hand with three copies of the pair card and check that a valid win is found.